The robot's personality keeps a per-area tally of player escapes, but nothing seems to act on those counts beyond reading them back. It is state that gets cleared on reset and grows with every chase, with no behaviour tied to it. I want the personality to stop keeping escape counts per area. After a chase it should only report whether the player was seen recently enough and whether a search area lies near where they were last seen. That keeps the class honest about what it remembers and easier to reason about.

Type05Personality keeps a Dictionary<int, int> _escapes keyed by search area. LearnEscape clears _watching, asks world.NearestArea(_watchFeet, EscapeAreaRadius, EscapeAreaRise) for an area, returns false when the result is below zero, and otherwise bumps that area's count and returns true. Escapes(area) reads a count, and the reset path clears the dictionary together with _people and _cueAt. The tally is the only thing the dictionary is for. If nothing reads Escapes in a way that changes behaviour, it is dead memory, and that is probably why it should go.

I keep LearnEscape's signature and its boolean meaning so callers don't change. The method returns false when nothing was watched within the fresh time, and with the count gone it returns whether NearestArea finds an index of zero or more. The early return for a stale watch stays as it is, and _watching is still cleared only after that check passes. I delete the Escapes method, the field, its clear in reset, and the now-unused System.Collections.Generic import. The summaries for the class and for LearnEscape are reworded so they no longer mention counting. I could keep Escapes returning zero as a stub, but that would mislead callers, so removing it and letting the compiler flag any use is better.

Anything that calls Escapes still needs a look and has to change with this. Search scoring or tests that weight areas by escape count are likely places, and the other changed files probably cover them. A test should cover three cases. LearnEscape returns true when a watch is fresh and an area is near. It returns false when the watch is stale or NearestArea gives a negative result. And a second call after a success returns false, because _watching is reset.